The order line input dialog does not build against its current layout and holder. The holder's add, cancel and delete controls are image buttons but are still handled as plain buttons, the holder is requested with an argument name it does not take, and `Environment` is ambiguous. The dialog needs to compile and behave as before, so that order lines can be entered again.

The dialog setup builds a holder when there is none, or when the existing one is marked `completo`, so a finished holder is never reused for a new form. Both calls pass `CatMerceologicaMando: false`, which probably does not match `SetHolder`'s parameter. Since the holder carries a `completo` flag, the argument should be named `completo`. The setup then reads `btnaggiungiarticolo`, `btnannullaarticolo` and `btneliminarigadocumento` from the holder into `Button` locals. The holder probably exposes these as `ImageButton` now, so I will type the locals as `ImageButton`. I will not cast them back to `Button`, because that would not compile for image buttons. `Click` is the same event, so `AggiungiArticolo`, `AnnullaAggiungi` and the delete handler stay wired unchanged.

For `Environment`, I will add the alias `using Environment = System.Environment;`. A bare `Environment` is probably ambiguous with the Android one, and the alias fixes that without renaming every use. The same alias is going into at least one other file, and the dialog's state is being split into a separate partial of `InputArticolo`, so this file should keep only the view wiring. The behaviour that must not change: in CONSULTA mode the add button is hidden and gets no handler, delete appears only in UPDATE mode, and the warning click goes to `VisualizzaSegnalazioni`. A test should open the dialog in each mode and check which buttons are visible and that their clicks fire.